In the Job18 damage-and-death tests, the PB_SpriteSwapAndRepeat setup assigns the private _spriteInstance field of PB_SpriteRepeat with a long inline reflection expression. It is noisy and unlike how other private fields are assigned. It should read as a single plain, consistent assignment.

Right now the test looks up _spriteInstance on PB_SpriteRepeat with GetField, using NonPublic | Instance binding flags. It then calls SetValue to point the field at the transform of the "Tick" sprite child. That spans two lines of reflection plumbing in the middle of otherwise compact fixture setup. The test already has a Set helper that takes the target, the field name and the value. Using it here keeps the style consistent and hides the binding flags. That beats copying the same GetField/SetValue pattern wherever a private field needs wiring.

I still need to check that Set resolves private instance fields. It also has to search the runtime type of repeat, not a base type that lacks _spriteInstance. It should fail loudly on a misspelled name rather than return silently, because the inline version would throw on a null FieldInfo. The value stays the Tick child's transform. Nothing else in the file depends on this, and the existing assertions on the combined swap-and-repeat behaviour should keep passing unchanged.